The F0 pasteurization value shown for a sensor is wrong. Each sample adds its lethality term, 10^((T − reference) / TemperatureOfBacteriumDeath), with no time factor. The result depends on how many samples there are, not on how long the product spent at each temperature. A log with a denser sampling rate gives a larger F0 for the same heat treatment. F0 should count minutes of equivalent exposure, so each sample's term should be weighted by the time it represents.

In the loop that builds FOMaximumSensorInfo, _fo grows by one Pow term per sample. The values come from SampleValueArray and the times from ProcessedSampleTimeArray. The times are copied into the series, but they never go into the sum, so F0 is a sample count and not a time integral. I want to multiply each term by the minutes since the previous sample, so a five-minute interval at the reference temperature adds 5 and not 1. The first sample has no predecessor. Giving it zero would lose its contribution, so it should take the gap to the next sample instead, clamped with Math.Min to Count − 1 so that a single-sample log gives zero minutes and no out-of-range index. I take the absolute value of TotalMinutes in case the times run backwards. The existing comment claims "no time factor", so it has to be rewritten along with the example.

The threshold below it, which stores sums under 0.01 as 0 without resetting the running sum, stays as it is. A test should set the reference temperature and TemperatureOfBacteriumDeath through the parameters form. It should then run F0 on samples taken at fixed 5-minute intervals between the cursors and check that the last plotted value equals the sum of 5 × 10^((t − ref)/z) over those samples, within a small tolerance. Other F0 consumers, such as reports, probably still need a look.